The enumerations file still holds unresolved merge markers where the Access Manager work (037) and the report tasks (040) both added names to the entity-type enum and the request-flags enum. The file does not compile, so neither feature builds. Both sets of names need to be present together, with no duplicate members, and 040's flag bits must keep their meaning. Every name 037 asks for should map to a data group that already exists, rather than claiming new bits that clash with 040's.

The entity-type enum has two halves in conflict. HEAD adds 037's entities with explicit numbers from 1001 through 1015, placed after the aliases. Main adds 040's report entities (AccessPointRule, GuestCardholder, PhysicalAccessControl, PrimaryCard, VisitorInfo) with no numbers. None of these names overlap, so I keep both blocks, 037's first. Because 040's members have no explicit values, they now take the values after ThreatLevel = 1015. I still need to check whether anything stores or compares those values numerically. I expect not, since they are new on main too.

The flags enum is the real conflict. HEAD gives 037 fresh bits from 1L << 53 up to 1L << 63 for Actions, Devices, Events and the rest. Main already uses 1L << 53 for Real and continues with its own states and data groups. The two sets collide on bit values, and 1L << 63 is also the sign bit of a long. Names clash as well. Members exists in both, and Groups is Parents in HEAD but MyScope in main. Renumbering 037's bits above main's is not possible because the 64-bit range is used up. Instead I point each 037 name at an existing group that holds that data. Actions goes to Operation, Events to ImVC, IPData to NetworkProperties, OnlyActive to Real, Devices and Peripherals to MyScope, Formats and OfflinePolicyData to Configuration, and FetchedNumbers, MigrationInformation and ModificationData to MyValid. I keep 037's direct aliases (Security, AccessRights, ModificationTime, Relationships, Schedules) and Observation = Status. I drop 037's Members and Groups so main's definitions stand. I also drop Basic, CustomFields and Settings from the 037 block, probably because main's section already defines those names. That still needs a check so that no Access Manager caller loses one.

Other files belong with this. The device-type comment now credits both features, and the error enum keeps UnknownError alongside 040's codes. IBODevice keeps both property sets. Guids.AllCardholders takes main's value, and 037's code that relied on the old GUID needs a look. The unit interface loses the Devices, ExtensionType, SpecificExtensionXml and SerialNumber members, so any 037 callers of those must be rerouted.

A test should confirm that the enums compile with no duplicate names. It should check that each 037 flag name equals its target group and that 040's bits (Real at 1L << 53 and the others) keep their values. It should also check that 037's entity types keep 1001–1015.